Moving a nested node with demote, move up or move down silently does nothing when other top-level entries also have children. Users expect these moves to work on any nested node, whatever the shape of the rest of the tree.

The parent lookup loops over every top-level entry and assigns the result of FindNodeParentsFromTopNode(...)?.ElementAt(0) to parent on each pass. A subtree that does not hold the node probably gives an empty result, so ElementAt(0) throws ArgumentOutOfRangeException and the catch returns, abandoning the move. Or it gives null, which wipes out a parent already found under an earlier entry. Either way, an entry with its own children before or after the real parent breaks the move. I will use FirstOrDefault() ?? parent so a miss keeps the parent found so far. I prefer this to reworking the search because it keeps the loop as it is. The catch comment then needs to say the throw is no longer expected.

Two later places take an else branch that returns. They probably sit in loops over entries, where one entry not matching should just be skipped, so they become continue. The test builds three top-level nodes, gives the middle one two children and gives its neighbours one each. Demote must nest the second child under the first, and up or down must swap the two children.